SaveAsCsv writes its output transposed. After the header line, each column of the DataTable comes out as one line holding all of that column's values. A spreadsheet or any CSV reader therefore sees one record per column instead of one record per row, and the data does not line up with the header. The output should be ordinary row-major CSV: the unquoted header line, then one line per row in row-number order, with each row's values comma-separated under their column names. Quoting, padding and the numeric/pass-through rules should stay as they are.

Right now SaveAsCsv appends the header, then loops over the columns. For each column it sorts the table by the row-number column read as a double, joins that column's values with commas, and appends the result to the StringBuilder behind a delimiter. The delimiter starts empty and becomes Environment.NewLine after the first column. So every column becomes one line. The doc comment even says the output is column-major. That is the whole bug: the layout is transposed relative to the header, which names one column per field.

I want to keep the column loop. The per-column work stays in it: the recorded character count for padding, the pass-through check, and the keepNumericColumnTypes/IsNumericColumnPropertyName test that decides between bare and qualified values. Rewriting this as rows outer and columns inner would mean repeating that decision for every cell, or pulling it out into a per-column lookup first. The simpler route is to keep one string per row and have each column append its value to every row's string. I zip the existing lines with that column's values and put the delimiter between them. The delimiter starts empty, so the first column adds no leading comma, and after each column it becomes "," instead of a newline. At the end I join the lines with Environment.NewLine and append the result after the header.

The row order must be fixed once, before the loop. The old code re-sorted the table inside each column's expression with Field<double> on solvodexDataTable.RowNumberColumnName. The values for every column have to line up with the same row list, so I sort once and keep it as a list. The conversions inside the loop probably turn that column's values into strings. A later Field<double> call would then throw, so sorting up front also avoids that. The requirement stays the same: the row-number column has to exist and hold non-null doubles, or Field<double> throws InvalidCastException. I move that comment up to sit next to the single sort.

Edge cases. With zero rows the lines array is empty, every Zip yields nothing, and the output is just the header line followed by the newline that AppendLine adds. Without headers it is an empty file. The last row still has no trailing newline, as the last column line had none before. Qualifier doubling and padding inside the qualifiers are unchanged because the per-value expressions stay the same. Only where each value lands changes. Repeated string concatenation plus ToArray per column costs columns times rows string building. That is acceptable for a file writer, and it stays close to the existing shape.

Beyond the method body, the doc comment needs to say row-major, and the inline comment about the first column and last line needs updating. Callers that read these files back, or depended on the transposed layout, still need a look. I can't assume nothing relied on it.

A test should build a small table with the row-number column as double and one string column. It should add the rows out of order, save with defaults, and compare File.ReadAllLines exactly. The expected lines are the unquoted header "RowNumber,Name" and then "\"1\",\"a\"" and "\"2\",\"b\"". That checks orientation, the sort by row number, default quoting of both columns, and that there is no stray delimiter at the start of each row.